Two desktop tests each create their own person with the same name, "Eva Malá". When both records end up in the same data, or a test picks the person by the name it sees, the match is ambiguous. Each test should create a person with a name of its own.

This test grants PravoMzdy on the logged-in user's role. It then creates an Osoba named Eva Malá, a Zamestnanec for her, and two ZamestnanecRok records, one for loni and one for 2022. Another test also creates an Osoba called Eva Malá, marked PorizujeDochazku and linked to the logged-in Uzivatel. If the tests share a database, or the UI steps find the employee by the name shown, two identical people can make the test pick the wrong one or fail depending on run order. The cheapest fix is to give each test its own name: Iva Zelená here and Ema Veselá there. Cleaning the database between tests or switching lookups to Oid would mean much larger changes.

I rename the local variable too, so it still matches the name and is passed to Zamestnanec and session.Save. I still need to check the rest of this test for any step that types or checks "Eva" or "Malá", since those would have to change as well. The test should show that the wage screen finds exactly this new employee and both of her years.